The client connection bookkeeping in this class uses names that hide what the values are. The local called devMAC actually holds the station's ClientGUID, not its MAC, even though ClientMAC is used nearby for deleting bills. The parameter cinetInfo is misspelled and vague, and KeepAliveClient's sInfo gives no hint that it is a client guid. This makes the guid-versus-MAC distinction easy to get wrong when reading or editing. Please give these values names that say what they hold and tidy the related doc comment. Behaviour must stay exactly the same.

Today operateClientConn takes a nullable ClientConnection named cinetInfo and returns at once if it is null. Otherwise it reads Fw_station.ClientGUID into a local named devMAC. Under a lock on Clients it either adds the station or removes it, matching on ClientGUID in both branches. An add happens only when no entry with that guid exists. Stations of type 2 have their bills deleted by ClientMAC. On removal it logs "客户端：" plus devMAC. KeepAliveClient takes a string named sInfo, looks it up against ClientGUID, and returns 1 for a registered station or 0 otherwise.

The problem is naming, not logic. devMAC is the worst case. The same method passes ClientMAC to SiteManager.DeleteBills a few lines away, so a reader can easily think the lookup or the log line is keyed by MAC. The log message actually prints the guid. cinetInfo reads like a typo, and sInfo says nothing. I want devGuid for the local, connection for the ClientConnection parameter, and clientGuid for KeepAliveClient's argument. Each name then matches the field it is compared to. I rename the matching param tag in the XML doc too, so the docs stay consistent. I also shorten the checkClientConnTask summary to say plainly that nothing ever clears the flag, instead of hedging about what is "shown here".

I prefer renames over adding a comment next to devMAC explaining that it is really a guid. A comment can drift, while the name is read at every use. Changing the matching key to ClientMAC would be a behaviour change, and that is not what is asked. The lookups, the null check, the type-2 condition, the lock and the return values stay untouched. So does the log text, apart from the variable feeding it, which was already the guid.

The one non-local effect is that operateClientConn and KeepAliveClient are public static. In C#, parameter names are part of the surface for callers that use named arguments. Any caller writing cinetInfo: or sInfo: would stop compiling. I still need to check the callers across the project for that. Positional calls are unaffected. Nothing else in this file depends on the old names beyond the spots I rename.

Since behaviour is meant to be identical, tests should pin down the existing contract. A first registration adds an entry, and a second with the same guid leaves the original entry and its time alone. Removing by guid drops the entry and deletes bills only for ClientType 2. A null connection is a no-op. KeepAliveClient returns 1 for a known guid and 0 for an unknown one. If those pass before and after, the renames are safe.